The generated common and SD classes (directions, store, notifications) still declare themselves under EldeRen.Core.elderen.* and import EldeRen.* framework namespaces. The runtime libraries they build against and the rest of the generated code use the GeneXus names. The result is a set of files that do not line up with the framework they call into and will not resolve those types. Every one of these files should use the GeneXus framework namespaces and declare itself under GeneXus.Core.genexus.*, keeping its sub-area (common, sd.store, sd.notifications), so the module compiles and links consistently again.

The directions procedure in this file imports EldeRen.Application, EldeRen.Data.NTier, EldeRen.Procedure, EldeRen.Utils and EldeRen.Http.Client. It declares itself in EldeRen.Core.elderen.common. It builds a query string by looping over the additional parameters of the directions request. Each item in that loop is cast to EldeRen.Core.elderen.common.notifications.SdtConfigurationProperty. It reads the Google API key through EldeRen.Core.elderen.common.configuration.SdtConfigurationManager, and the AV13KeyValue field and its initialization are fully qualified with the same prefix.

The problem is only about naming, not behaviour. The framework types and the sibling generated types are expected under the GeneXus root, with a lowercase genexus segment in the Core path. The EldeRen names therefore point at namespaces that no longer match.

I could add using aliases or a shim namespace that maps the old names onto the new ones. That would leave two names for the same thing and hide the inconsistency instead of removing it. A straight rename is cleaner. Each EldeRen.X import becomes GeneXus.X, and each EldeRen.Core.elderen. prefix becomes GeneXus.Core.genexus. This applies to the namespace declarations and to every fully qualified reference. The trailing segments stay unchanged: common, common.notifications, common.configuration, sd.store and sd.notifications. Class names such as SdtConfigurationProperty, SdtConfigurationManager and SdtDirections also stay as they are, so only the qualification moves.

The edge cases are the fully qualified references inside method bodies and field declarations. A using-level replace alone would miss them, and they would fail to compile after the namespace moves. In this file that means the cast in the additional-parameters loop, the SdtConfigurationManager construction, the SdtConfigurationProperty instantiation and the field type. The same sweep has to cover the companion directions entry procedure and the directions request SDT. It also covers the leg distance and duration types, the store enums and SDTs with their REST wrappers, and the notification SDTs and wrappers. Unrelated imports such as GxClasses.Web and the System namespaces keep their names.

Because the query-building and API-key logic is untouched, a test should pin behaviour rather than names. The project needs to compile with no remaining EldeRen identifiers, and a search for the string should come up empty. A directions call with additional parameters should still append each pair as "&name=value". When GoogleApiKey is empty, the request should still stop before the HTTP call, as it does today.